The cache folders (download data, drawbook pages, API data cache, app cache) are always placed under the current user's AppData folder. That location is fixed when the program starts, so users cannot move a large cache to another drive from system settings. Separately, the logged-in teacher's id is kept apart from the logged-in user's id, and there is no shared place for the teacher's name or photo. The two sets of values can disagree. I want the cache location to follow a user-chosen root folder, and the teacher details to always match the logged-in user.

Right now each cache directory is a static string. `DrawbookPageDirectory`, for example, is built once from `Environment.SpecialFolder.ApplicationData` plus `PlatName`. Nothing rebuilds these paths later, so a root folder chosen in settings would never reach them. `TeacherId` is its own public static string that starts as `string.Empty`. The login code probably sets the user fields (`UserId`, `UserName`, `UserPhoto`) on their own, so teacher and user identity can drift apart, and there is nowhere to keep a teacher name or photo.

I'll add a `CacheRootPath` that defaults to ApplicationData, so nothing changes until the user picks another folder. I'll also add a `ResetCacheRootPath` method that rebuilds `DownloadDataDirectory`, `DrawbookPageDirectory`, `CacheDataDirectory` and `AppCacheDirectory` as root\PlatName\subfolder\. I could turn each directory into a computed property instead. I'd rather keep them as fields and rebuild them at one known moment, after settings load or change. That keeps the paths stable while downloads are running, and readers of the fields don't have to change. Trimming trailing backslashes from the root means "D:\" and "D:\Cache\" both give a single separator.

I'll turn `TeacherId` into a property that reads and writes `UserId`, and add `TeacherName` and `TeacherPhoto` the same way. This keeps one source of truth. It changes the member from a field to a property, so any `ref`/`out` use or reflection over fields would break and needs a look. The old default of `string.Empty` now depends on whatever `UserId` starts as, so I should check for null handling. `CurrentDate` is a plain field here; where it gets set needs checking. Tests should cover the rebuilt paths with and without a trailing backslash, and that setting `TeacherId` is visible through `UserId`.